The video-status probing code in the YukkuriMovieMaker_v3 namespace is hard to read because its locals have throwaway names. The renderer filter is called `vr`, the pins are `p0` and `p1`, and the MCI return codes are `i` and `flag`. The parsed values are `slow`, `a` and `l`, and the returned status object is `s`. Anyone maintaining the DirectShow and MCI fallback logic has to work out what each one holds. I'd like these locals renamed to say what they mean. Behaviour must stay exactly the same: the same probing order, the same fallbacks and the same caching.

This method probes a video file in two stages. First it builds a DirectShow graph with a source filter, a sample grabber and a null renderer, and reads the media type from it. If values are still missing, it falls back to MCI commands for the nominal frame rate, the source rectangle and the length. The result goes into a `VideoStatus` that is cached in `statusDic`, and this happens even when every field is zero. The logic is sound. The problem is the names. `vr` suggests a video renderer, but the comment says it is a `NullRenderer`. `p0` and `p1` are reused for two different pin pairs. `slow` holds the nominal fps, and `a` holds that value rounded.

I'm renaming each local to match its role. `vr` becomes `renderer`, since "video renderer" would mislead the reader. The pin pair becomes `outPin` and `inPin`. That works for both connections: the source output to the grabber input, and then the grabber output to the renderer input. The MCI open code `i` becomes `openResult`. The status-query codes named `flag` become `result`; each one sits in its own block scope, so reusing the same name is fine there. `slow` becomes `nominalFps`, `a` becomes `rounded`, `l` becomes `milliseconds` because it is multiplied by 10000 into 100-ns ticks, and `s` becomes `status`.

I considered splitting the pin connection into a helper, since the same connect-and-release sequence appears twice. I'm not doing that here. It would change the structure and the exception scoping around `graph.Connect`. This change should be a pure rename that a reviewer can confirm at a glance. I'm also leaving the existing `Heignt` property spelling untouched, because it is a member of `VideoStatus` and not a local. Fixing it would reach into other code.

The comment about releasing the pins early mentions the old names, so it has to be reworded to use `outPin` and `inPin`. Otherwise it goes stale. The comment in the `finally` block about releasing filters before the graph still reads correctly with `renderer`. I need to check that no new name clashes with an existing local or field in the enclosing lambda. `status` and `result` are the most likely to clash. The `status` variables sit in separate if/else branches, so they don't conflict with each other. I should still confirm nothing named `status` is already in scope in the closure. `renderer` is declared at the same level as `graph` and `grabber`, so it is fine to use in the `finally` block.

The edge cases are about making sure behaviour is unchanged. The ordering `fps = fps == 0 ? rounded : fps` must still prefer the DirectShow value. Each pin must be released exactly once before it is reassigned. The length fallback must still apply only when `length` is zero. A rename cannot change any of this as long as every use is updated together, and the compiler will flag any reference I miss.

Tests for this area should pin down the existing results rather than the names. A file that DirectShow reads should return the same width, height, FPS and length as before. A file that fails every probe should still cache an all-zero status. A second call for the same path should return the cached entry. Those checks guard against an accidental semantic slip while renaming.